In the KMS update method, the command that runs an UPDATE on the KMS table is named `insertCommand`. That name reads like an insert and misleads anyone reading or debugging the store. The services are being swept to give SQLite command variables names that match the statement they run. This method should read clearly, and its behaviour must not change.

The method opens the connection and builds a SqliteCommand whose text is "UPDATE KMS SET latitud = @latitud, ... km = @km WHERE id = @id;". It binds @id, @latitud, @longitud, @div and @km from item, runs ExecuteNonQueryAsync and closes the connection. The only problem is the local name `insertCommand`, which was probably carried over from an insert method. It makes the code look like it adds rows when it only updates existing ones. The same kind of mismatch is being fixed in the other service stores: a select-named update, a createTable that drops, and vague `deleteCommandi` and `insertCommandi` names.

I rename the variable to `updateCommand` in every place it appears. The SQL text, the parameter names, their values and the open/close sequence all stay exactly as they are. No tests should need to change. The existing update path should still update the row matching item.ID with the same latitud, longitud, div and km values. A quick build should confirm that no reference to the old name is left behind.